When the POS window closes, the page's last save sometimes never reaches disk. On close we ask the page to flush its invoices, cash drawer, logs, memos and database, then wait up to about two seconds for the resulting writes. But the wait can end before the page has even run that request, so the final writes are lost. Closing should reliably keep the page's last state. Separately, handling of mouse or keyboard browser back/forward app-commands can fail on 64-bit when the message parameter does not fit in 32 bits. It should simply recognise the command and suppress it.

On close, the handler stops remote assist and the host watch, unregisters the PrintScreen hotkey, and then fires a persist script through `_web.ExecuteScriptAsync`, discarding the returned task. It then loops up to 40 times, 50 ms apart, calling `FlushPendingShop` and leaving early once `_shopFlushBusy` is zero and nothing is pending. The flaw is that this loop runs on the UI thread and never yields to the message loop. WebView2 probably delivers both the script's completion and the page's web messages carrying the snapshots through that message loop, so while we spin, neither can arrive. The first pass sees nothing pending and exits, and the page's final persist is lost.

My fix keeps the task from `ExecuteScriptAsync` in a local that starts as null, calls `Application.DoEvents()` at the top of each pass so posted messages get dispatched, and lets the loop exit early only when the task is null or completed, in addition to the existing busy and pending checks. I considered awaiting the task instead, but the close handler is synchronous, and blocking on `.Wait()` would deadlock for the same reason the current loop starves. Pumping inside the existing bounded loop keeps the 40 × 50 ms cap, so a page that hangs can still delay shutdown by at most about two seconds. If WebView2 was never created, the task stays null and the loop behaves as it does now. If the script faults, `IsCompleted` is true, so the loop does not wait on it. `DoEvents` brings re-entrancy: input, timers or a second close could run mid-shutdown. I need to check that whatever the close path already guards against still holds once messages are pumped.

The second issue is in the app-command check. `m.LParam.ToInt32()` throws an overflow exception on a 64-bit process when the pointer value is outside the int range. Reading the value with `ToInt64`, shifting, masking to 16 bits and only then casting to int gives the same command number with no overflow. `FAPPCOMMAND_MASK` is still stripped afterwards, so browser back and forward are recognised exactly as before.

Tests should pin down a few things. Closing with unsaved page state must end with that state on disk. The wait loop must not exit while the script task is still running, unless the cap is reached. It must exit promptly when there is no WebView. Finally, an app-command message whose lParam has bits set above 32 must be classified without throwing, and still return true for back and forward.